The fallback scene used when no "SceneIndex" is stored in PlayerPrefs is the bare number 2, repeated in several places in the persistence code. Nothing ties it to Level1, so reordering the build scene list would quietly break saving and loading. The default should clearly mean Level1.

Right now, saving the player, loading player data, and SaveSystem.SceneSaveExists all call PlayerPrefs.GetInt("SceneIndex", 2). Nothing says that 2 means the first level; the comment above it only says that index 2 is used. If the build order changes, or someone edits one copy and not the others, the save and load paths could fall back to different scenes. Then LoadScene would read the wrong file, or report that no scene save exists. A Scenes enum with a Level1 member is available, so I'll cast (int)Scenes.Level1 in all three places. I prefer that over a new local constant, because the enum probably already mirrors the build index order.

The comments need updating too, including the doc comment on SceneSaveExists. Behaviour should stay the same only if Scenes.Level1 really equals 2, and I still need to check that. A test should clear PlayerPrefs and confirm that saving and then loading both use Level1's index, and that SceneSaveExists() with no argument checks the same file.